The wagon's row count and row spacing are written as separate hard-coded numbers in several places: batch size, the accepted point count in incoming packets, the grass-clearing radius, the plant-scan box and the grow-radius filter. Changing the wagon layout means finding and updating every copy, and any copy that is missed makes the parts disagree quietly. The layout should be defined once so every dependent value follows it.

Right now a new point batch is created with capacity 6. The packet handler rejects any count below 1 or above 6 before it reads a point. Grass is reset within 10.799999f of the mean accepted point. Elsewhere, the overlap box uses a half extent of 5.3999996f and the crop filter uses 1.6199999f. All of these come from six rows spaced about 1.8 m apart, but nothing ties them together. If the sender batches more rows than the receiver's limit, the receiver drops those packets with no sign of it.

I'll express each value through FarmWagons.Rows and FarmWagons.RowSpacing. The packet limit becomes Rows, the grass radius becomes Rows times RowSpacing, and the box half width becomes half of that. Each value is derived from the layout, not copied as a bare number, so the grass radius stays matched to the scan box. The float product may differ from the old literal in the last bit, which shouldn't matter. A test should check that a packet with Rows points is accepted and one with Rows+1 is dropped, and that the grass radius equals the full width of the scan box.